Exporting to DanDas 2.4.6 crashes when an observation has an operation code shorter than three characters, other than BM. The export should finish instead, keeping whatever part of the observation code and class the short code actually contains.

Any opCode that reaches this else-if branch, other than "BM", is split by position. The first two characters become TVObsKode, and the third is parsed with ToInteger into TVObsKlasse. Both use plain Substring, so a one- or two-character code throws out of range, and one bad record ends the whole export. The comment already admits this. I want the split to take only the characters that exist. The project seems to have a bounds-tolerant SubstringSafe helper, which fits here better than an explicit length check with separate branches or a try/catch around the whole block. I'll confirm it clamps to the string length and returns an empty string when the start is past the end.

With that change, a two-character code gives the full code and an empty class string. A one-character code gives just that character. I still need to check what ToInteger does with an empty string, because that decides what TVObsKlasse holds. I should also check whether opCode can be null at this point. Tests should cover codes of length one, two and three, plus longer ones, and confirm that BM still gets neither field.